The code-behind for the Create Project page is hard to follow. Some variables have misleading or meaningless names: `mail` actually holds the user's display name, `Siteswss` holds the project title, the solution gallery is called `wtImagesSolutionGallery`, and `featureDefintion` is misspelled. There are also leftover assignments that are never used, and redundant `ToString()` calls on values that are already strings. I'd like this cleaned up so the next person can read the site-creation and mail flow without guessing. Site creation, login-name parsing and the confirmation mail must behave exactly as they do today.

The click handler builds a project site under "/projects/". It reads the current user's `Name` from `contextWeb.CurrentUser` into a variable called `mail`, then passes it to `SendMail`. Inside `SendMail` that value is HTML-encoded into the "@@@@user" placeholder, and the address goes into "@@@@email" from `CurrentUserEmail`. So `mail` is really a display name, and the name suggests the wrong thing to anyone reading the call. I'll call it `displayName`. The value stays the same and it still goes to the same parameter.

Some of the code is dead. `spGroup` is assigned from `this.Context.User.Identity.Name` and appears to be unused afterwards. I'll remove it and let the compiler confirm nothing else refers to it. `accountName` is set to `contextUser.LoginName` and then overwritten with `userName` a couple of lines later, before anything reads it. That first assignment does nothing, so it goes, and `accountName` still ends up as the identity name or, for the "0#.w|" case, "i:" plus it.

The login-name parsing calls `ToString()` on a string in several places and uses a throwaway `ss` for the forms-member case. I'll collapse that into one expression: substring from the last '|', trim the pipes, then trim whitespace. That is the same sequence of operations, so "f|sqlmember|bob" still yields "bob". The "0#.w|" branch and its inner else branch stay as they are apart from dropping `ToString()`. `stringLength` actually holds the index of the backslash, so I'll rename it `slashIndex`. The condition stays `> 0`, so a name starting with a backslash is still left alone and "DOMAIN\user" still becomes "user".

Inside the elevated block I'll rename `wtImagesSolutionGallery` to `solutionGallery`, because it is the site's solution catalog and has nothing to do with images. I'll also fix the `featureDefintion` spelling and drop the parentheses around 1033 in `Sites.Add`. In `SiteExists`, `Siteswss` becomes `title`, which matches what the handler calls the same lowercased, underscore-joined name. `title` is local to each method, so reusing the name causes no clash. In `SendMail`, `txtCreateProjectName.Text` is already a string, so the `ToString()` calls in the subject line and the projectName replacement go.

I'm deliberately not restructuring the flow, for example by pulling the user-name parsing into a helper or changing how `accountName` is built. The goal is readability with no behavioral drift, and a larger reshuffle on SharePoint code that runs under `RunWithElevatedPrivileges` is harder to verify by eye. Every edit is either a rename, the removal of a value that is never read, or the removal of a no-op conversion, comparison, temporary or pair of parentheses. The `SendMail(string userName)` signature stays the same, so callers are unaffected. I should still search for any other uses of `SendMail` and `SiteExists`.

Testing should pin down that the parsed `userName` is unchanged for "f|sqlmember|name", "0#.w|DOMAIN\user", "i:0#.w|DOMAIN\user" and a plain "DOMAIN\user". It should also check that `accountName` gets the "i:" prefix only in the "0#.w|" branch. `SiteExists` should still look up "projects/" plus the lowercased, underscored title. The mail should still carry the display name in the user slot and the raw project name in the subject and the projectName placeholder. Those checks are mostly manual or need a SharePoint harness, but the outputs should match the current behavior exactly.